The level generator reads a map texture and matches each pixel's colour against its colour mappings, but no tile ever appears in the scene. A black pixel mapped to a Wall prefab, for example, leaves the level empty. Each mapped, opaque pixel should produce one tile from its prefab at that pixel's grid position. Unmapped and transparent pixels should produce nothing, so levels can be authored as images.

In LevelGenerater, the per-pixel routine loops over colorMappings. When colour.Equals(pixelColor) holds, it builds a Vector2 position from x and y and then does nothing with it. The matching works, but the result is thrown away, so the scene stays empty. The fix is to Instantiate the mapping's prefab at that position with Quaternion.identity. The Vector2 becomes a Vector3 with z of 0, so tiles sit on the same plane as everything else. I am not adding a parent transform or other bookkeeping; spawning the tile is the only missing piece.

The test needs a map that covers the edge cases. I use a 3 by 2 texture filled row by row, with x = i % 3 and y = i / 3. It includes two tags, a white pixel with no mapping and a fully transparent pixel. I deliberately map clear to the wall prefab. If transparent pixels are skipped before matching, which the generator probably does somewhere earlier (that still needs a look), no wall appears at (0, 1). I also need to confirm that the generator runs on the first Engine.Step. The test asserts that walls appear only at (0,0,0) and (2,0,0) and water only at (1,0,0) and (2,1,0), found by tag. That pins down one tile per mapped pixel, the correct axis order and nothing extra. The demo program gets a matching map and prints the tiles it spawns.